Across the EvraTo framework view-model files, many using directives point at namespaces that nothing in the file references. This clutters the headers, triggers IDE warnings and hides the real dependencies between modules. The wanted outcome is that each file imports only what it actually uses, and behaviour stays the same.

In this DefectManager view-model file, two directives look dead: EvraTo.Framework.Common.Custom.Dialog.ViewModel and EvraTo.Framework.Common.Module.ViewModel.Dialog.DefectManager. I believe nothing in the class pulls in types from either namespace. They were probably left over after earlier dialog refactors. Dropping them changes nothing at runtime. The only risk is an extension method or a type that resolves quietly through one of them, so I need to check that the file still compiles. I also need to watch for ambiguity, since the remaining DefectManager namespaces could have overlapped with these.

I'm doing the same sweep in the Ledger, WorkAndRest, Inspection, Insurance and AddDefect files. A few of those need a namespace corrected or added, such as Common.Module.ViewModel.Data or DataServiceContracts.Custom.Inspections, so they keep building. There is no behaviour to unit-test here. A clean solution build with no new errors is the check.